Setting a default look entry and inserting look entries fails or stores wrong data. The anonymous objects sent to the data access layer use property names (`_states`, `name`) that don't match what the data layer and the SQL parameters expect. The names should line up so state and the default-look value are saved correctly.

Right now the insert path builds an anonymous entity with `_states = 0` beside `id`, `code`, `lookid` and `name`. The default-look path calls `da.updateDefaultLook` with `id`, `name`, `lookid` and `code`. These objects are probably bound to parameters by property name. If the data layer expects `states` and `value`, the underscore-prefixed field and the `name` property never map, so the state column or the default value is dropped or the statement throws. The smallest fix is to rename the properties at the call sites: `states` in the entity and `value = name` in the update call. I'll also update the comment so it says name is passed as the value.

I still need to check that `updateDefaultLook` and the insert SQL really reference `@states` and `@value`. Any other callers building similar objects probably need the same renames. A test should set a default look and check that the stored row carries the name as its value, and that a new entity persists with states 0.